The one-shot guard flag in PlayerSript, the one that keeps WarStartSync from firing more than once per match, has a confusing name ("warisStartedCostil"). Its name reads as though it means the war has started, but it really means the start is still pending. Please give it a name that says what it means, with no change in behaviour, so the war-start logic is easier to follow.

The bool `warisStartedCostil` starts as true. The update check requires `ready_to_fight`, `fight`, the opponent's `shotSync.fight`, and this flag. When all four hold, the flag is set to false and `WarStartSync()` is called, so the call happens once. The name is the problem: it suggests "war has started", but true actually means the start has not happened yet. The trailing "Costil" is unclear. The doc comment above it already describes the intent, so the name should match that comment.

I'm renaming it to `warStartPending` and keeping its polarity and initial value, so the condition and the reset read naturally without flipping any logic. Inverting it to something like `warStarted` would also work, but that touches more expressions and risks a sign error. The field is private, so other files shouldn't reference it, though a quick search is worthwhile. There is no new behaviour to test beyond checking that WarStartSync still fires exactly once.